When a cleared battle's treasure box is opened, the dialogs should list each drop once with its full amount. An enemy that drops 5 coins and two copies of one costume should show one dialog for the coins and one that says the costume was obtained 2着, and nothing after that. Players should not see the same reward repeated or shown with a partial count.

The battle scene tests already cover winning, the result window and the mission-clear tap that goes back to AreaMapScene. None of them says what the treasure box dialogs show when one enemy's drop list holds the same item more than once. The drop list on an mstWave enemy is a plain array, so two entries of type 6 with the same typeValue are probably shown as two separate dialogs today, each saying one costume. The player wants one line with the total. Coins sit in that same array, and their amount has to pass through unchanged.

The test I plan to write edits the quest 10102 master data before the battle. The drop list gets coins of amount 5 and then the same costume entry twice. The test then summons, waits for BattleResultScene and taps through to TreasureBoxEffectBg. It checks the exact text of the coin dialog, then a single costume dialog that reads 2着, and then that TreasureBoxDialog is gone after the second button tap. That last check is what proves the drop was not shown twice. The order matters too: the coins come first, and the costume keeps the place of its first entry. I still need to look at where the client builds the treasure list, to confirm that merging happens by type and typeValue there.